The Documents tests only cover the happy path: a tapped file downloads into the phone's downloads. Nothing checks what happens when the server cannot supply a file's content. That failure path should be covered too. The user should see DownloadBroadcastReceiver's failure toast with the 404 status, and no file should be left in the downloads folder. Without this, regressions in that error handling go unnoticed.

The existing Documents tests open a project's documents from the Projects group. They make a folder, upload a picked file, and download "Site plan.txt". That last test asserts the toaster header shows DownloadStartedDescr and waits for the file to appear under external/Download. No test drives a download the server refuses, so the DownloadBroadcastReceiver failure branch (BG20) is never exercised on the device.

I plan a new test that opens the "School extension" project's documents and taps into the first entry. It checks that "Facade.pdf" is listed, taps it, and waits for the toast text "donwload filed: 404", which is the string the app shows today. The test cannot check it right after the tap, because the toast comes from a broadcast after the download manager gives up. The test also asserts that no Facade.pdf lands in the downloads folder, so a failed download leaves no partial file behind.

For this to work, the test server's document center probably needs a Facade.pdf node in that project's folder with no content behind it, so the content request answers 404. Adding that node may shift row positions that other tests tap by index, so those still need a look. I also extend the class summary to describe the refused-download case.